ValidateMaxAmount in the amount validation code accepts every amount, because its body is empty. Amounts whose whole minor units run longer than the allowed number of digits should be rejected with an amount error, so that oversized values such as cashback are refused before they go any further.

Today ValidateMaxAmount takes a param name, a decimal amount and maxLength, but it does nothing, so any value passes. The check has to count digits in minor units, not in the decimal string, since "9999.99" has a dot and "10000.00" carries trailing zeros. I'll multiply by 100, truncate to drop fractions beyond the minor unit, and measure the invariant-culture string length against maxLength. I'll log at Error level and throw EFTArgumentException with AmountError and the given paramName, in the same style as the neighbouring validators. A negative amount would count its sign as a digit; that probably needs a look, depending on how callers use this.

The test should pin the boundary with maxLength 6. 9999.99 gives 999999 minor units and must pass. 10000.00 must throw, and the exception's ParamName must be the one passed in, such as CashbackAmount. A short comment showing this example makes the unit choice clear to readers.